When a login request fails and the retry popup is shown, the in-flight packet is cleared right after the response handler returns. Tapping retry then has no current packet to resend. The retry should resend the same request. An exception thrown while handling a response should also not leave the request stuck as in progress.

The coroutine in LoginNetworkManager calls CallResponse(www) and then always sets m_curPacket to null. One error branch in the response handling appends the "DefaultLocal_5" text and calls NativeManager.sharedInstance().ShowPopup with a retry option. The popup is asynchronous, so by the time the user answers, m_curPacket is already gone. The retry path probably depends on that packet. I'm adding a private m_retryPending flag that this branch sets just before showing the popup. After CallResponse returns, the coroutine checks the flag. If it is set, it clears the flag and yields break without touching m_curPacket, so the retry can reuse the packet.

I also don't want a throw in CallResponse to skip the cleanup and leave the manager looking busy forever. So I wrap the call in try/catch that nulls m_curPacket and rethrows. A finally block would be wrong here, because it would also clear the packet on the retry path. Two things still need a look. The retry and cancel callbacks must eventually clear or resend m_curPacket, or the manager will stay blocked. And the other popup branches don't set the flag, so they keep today's clearing behaviour. A test should check that after that failure the packet survives for the retry, and that a handler exception leaves m_curPacket null.